The Empire waist dart routines put the front, side-front, back and side-back dart lines on layers picked by bare numbers typed into the code. Nothing ties those numbers to the layers the rest of the pattern uses for the same pieces. Dart markings should always land on the layer of the piece they belong to, so that anything that selects, hides or measures a piece by layer also picks up its darts. This should hold in every waist case: raised, lowered and level. It should also stay correct if the layer numbering ever changes.

Both dart routines in modEmpireWaistDarts work the same way: they call gActiveCAD.SetLayer and SetColor before each group of AddLineBP calls. The front routine uses 108 for the front leg with colLFront and 109 for the side-front leg with colLSFront. The back routine uses 113 for the side back with colLSBack and 112 for the back with colLBack. Both routines have three branches, for a raised, a lowered and a level waist point. Each one ends by resetting the CAD to the main piece's layer: 108 in front, 112 in back. The colours come from named values, but the layers are plain integers. Their meaning lives only in comments.

That is the weak point. The project already has named piece layers: lyUFront, lyUBack, lyUSFront, lyUSBack, lyUCFront and lyUCBack. Nothing guarantees that 108, 109, 112 and 113 equal them. I have not confirmed whether they differ today; that still needs a check. Either way, a literal number can drift from the real layer without any warning. If it does, a dart leg ends up on a layer that no piece owns. Per-layer selection or hiding then leaves it behind, and any extent measured on a piece's layer ignores it.

The project also has an enum, BodiceMarkingLayers, with members lFront, lBack, lSFront, lSBack, lCFront and lCBack. It reads like exactly the name these calls need. Its values, however, are 0 through 5, which look like indexes and not CAD layers. One option is to add a new set of constants just for this module. Instead, I will give the enum members the values of the matching ly… layers: lFront = lyUFront, and so on. Then every call site can name the piece it means, and the number lives in one place. The catch is that code elsewhere may still treat BodiceMarkingLayers as 0-based. Examples would be array indexes, loops from lFront to lCBack, or Select Case blocks on small integers. I need to search every use of the enum before changing its values.

Inside this module the change is mechanical. I will replace 108 with lFront, 109 with lSFront, 112 with lBack and 113 with lSBack. That covers all three branches of both routines and both trailing resets. The colour calls stay as they are, and so does the pairing of each leg with its side. In the back routine, the side back takes the right leg and the back takes the left leg. The comment there names the layers by number, so I will reword it to name them by piece. Then it stays true whatever the numbers turn out to be.

Some edge cases need care. The lowered-waist branch draws just one line per side, so it has only one SetLayer per side to fix. Missing one there would go unnoticed. The final resets also matter: later drawing relies on the CAD being left on the front or back layer, not on a side layer. The front dart work also calls GetSkirtFinLength and GetFrontDartPoint. Any drawing those do under the current layer will now land on the enum's layer, which should be the intended one.

For the test, I will use the Empire waist with a gathered skirt and no train, and walk the CAD entities by layer. It should take the minimum x of non-text entities on lyUFront, and the x span of non-text entities on lyUBack. The back span should be no wider than a quarter of the gathered waist plus two seam allowances. The "Pattern: Skirt Back" label should fall within that span. The whole back should sit left of the front. This pins down that the per-layer views hold the pieces they should, and that stray geometry on the wrong layer would show up.